The screen-setup code and the cover-capture code use names that hide what the values mean. The display size read in the layout setup is called `size1`, and the cover image side length is called `margin`, though nothing about it is a margin. A reader has to trace each use to learn that one is the physical display size and the other is the side of a square cover image. I want these values renamed so they say what they hold, with no change in behaviour, so the sizing logic can be read and reviewed with confidence.

Today the layout setup takes `WindowManager.DefaultDisplay`, fills a `Point` named `size1` through `GetSize`, and uses its `X` in several places. It derives the reduced `screenWidth`: widths at or below `SCREEN_RESOLUTION_REFERENCE` are kept as they are, and above that half the extra pixels are added. It sets the heights of the `tvBlackTransparent` overlay and the `btnPause` button. It gives the width for the `EAGLView`, and later the width of `lvShare`. Separately, the cover capture computes `size.X / 2` into a variable named `margin` and passes it as both width and height of the `Zaltenex.Drawing.Size` handed to `GetCoverImageAsJpg`.

Neither name matches its role. The numeric suffix in `size1` suggests a second size exists somewhere. The comments already have to explain that the GL view uses the full display width while textures use the reduced `screenWidth`, and a vague name makes that difference easier to blur. `margin` is plainly wrong. The value is the side of a square cover, as the comment about 540 x 540 on a 1080 px screen says. I'll rename them to `displaySize` and `coverSide`. I'm not restructuring anything, such as pulling the width formula into a helper or caching the display size in a field. That would widen a cleanup into a behavioural change and needs its own review.

The one real risk is missing a use of `size1`. It is a local, but it is still referenced far down the same method where `lvShare` gets its width. I need to rename every use in that scope, and the compiler will catch any I miss. I also have to make sure `displaySize` doesn't shadow or collide with an existing field or local of that name in the class. The cover code reads from a separate `size` variable. I leave that one alone and only rename `margin` within its small block. No other files reference these locals, so nothing else needs to change.

Since behaviour must stay identical, any test should pin the observable numbers rather than the names. On a display wider than the reference, `screenWidth` should be the reference plus half the excess. Overlay height, pause button height, GL view size and share list width should all equal the raw display width. The cover JPEG request should be square with side `size.X / 2`. A build plus a quick check on a wide device covers it.